In BuildingWindow, the era divider setup names its flag "earIsUnlock", but the value is true when the current era has not yet reached the divider's era, meaning it is locked. The misleading name invites wrong edits, so it should describe what the value means.

When the window builds an era divider, it looks up the EraDataGenerate for the key. It then computes a boolean by checking whether EraManager.Instance.NowEraIsReach(eraData.m_key) returns EraComPare.Less, and passes that to eraLineItem.InitItem. The comparison is true when the current era is behind the target era, which is the locked case. The local is named "earIsUnlock", which misspells era and also states the opposite of the value. Anyone reading this or changing it could easily flip the condition or misread what InitItem receives.

I'm only renaming the local to eraIsLock. I'm leaving the comparison alone, since inverting it would change what InitItem gets and need matching changes inside EraLineItem. The value and the call stay the same, so behaviour doesn't change. It's still worth checking that InitItem's parameter name and use in EraLineItem mean "locked", so the naming matches at both ends.